The NFC-e XML binding classes, such as Icms00Auxiliar, AM, PA and the other auxiliaries, declare a Tags base type under the Nfce.Xml.Classes namespace. That does not match where Tags now lives in the bound library. The bindings must derive from the correct Tags so the managed hierarchy follows the Java one and the project builds.

Today Icms00Auxiliar inherits from BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. Its siblings do the same: CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA, IcmsSn202Auxiliar, Icms70Auxiliar, CofinsNtAuxiliar, IssQnAuxiliar, RN, Icms60Auxiliar and IcmsPartAuxiliar. The base type is meant to be BR.Com.Quarodor.Framework.Mobile.Gne.Tags. As long as the base points at the nfce namespace, the managed hierarchy probably disagrees with the Java one, or refers to a type that no longer exists.

I'll repoint every one of these subclasses at the Gne-level Tags. The other option is a forwarding Tags left in the nfce namespace, and that would only keep two parallel hierarchies alive. The Register attributes and JNI names stay as they are, so only the managed parent changes. Several classes hide class_ref with new, and that still needs to resolve against the new base, which I still need to check. I also need to search for any remaining references to the old Tags and for casts that expect it. A test should confirm that each auxiliary type is assignable to Gne.Tags and that creating an instance via JNI still works.